The reward icons placed next to a quest button are not centered on it. The whole row sits shifted to one side by half the spacing between icons. The icons should be spread evenly around the button's offset point, so the row lines up under the button whatever the number of points.

Right now each icon's x offset is distanceBetweenRewardicons * i minus distanceBetweenRewardicons * ciNumberOfPoints / 2. With a spacing of 0.1 and three points, that gives -0.15, -0.05 and 0.05, which the existing comment itself spells out. The midpoint of those offsets is -0.05 rather than 0, so the row is off center by half a spacing to the left. The cause is that the span of the row covers ciNumberOfPoints - 1 gaps, not ciNumberOfPoints. The fix is to subtract spacing * (ciNumberOfPoints - 1) / 2. That gives -0.1, 0 and 0.1, and a single icon then lands exactly on attachedRewardOffset.

I could have kept the formula and added half a spacing as a correction. Using the actual gap count is clearer and works for any count. The comment has to be updated to the new values. Adding transform.localPosition afterwards stays as it is. A test should check that the mean x of the icons equals the button's x plus the offset's x, for both one and three points.